When a provision of payment is created from FrmConsultaOC, the order reference is saved as "P-" followed by the request number, not as the plain number. It should be stored as the bare number, the same way FrmRegOC now stores it. The insert also has to fill every column that ProvisionPagos now expects, or the row cannot be written.

Today the routine sets oser to "P-" & nropedido, where nropedido comes from CLng(Val(TxtNroPedido.Text)). That prefixed string goes into the fourth value of a positional INSERT into ProvisionPagos. The value list ends at the 'PENDIENTE' status literal. FrmRegOC now stores the bare request number. It also ends its value list with four more values after 'PENDIENTE': 0, '', an escaped value from its own data, and 0. I read that as a sign that ProvisionPagos has grown to that width. This INSERT names no columns, so with the table at that width, the current shorter list probably fails.

So I set oser to the plain number. The implicit Long-to-String conversion is fine here. I also add four trailing values after 'PENDIENTE': 0, '', '' and 0. Unlike FrmRegOC, I have no natural source in this routine for the third of these, so I leave it empty. I should check the table's column order before settling that. Any code that looks up provisions by the "P-" form still needs checking, as do existing rows that already carry the prefix. A test should confirm that the insert succeeds and that the stored reference equals the request number with no prefix.